When a wallpaper is made from a list that still holds a picture for a monitor that is no longer connected, the "keep original size" path looks up a screen for every picture and fails on the extra one. A leftover entry like that should simply be ignored, with each remaining monitor still showing its own picture. The wallpaper code also leaves images and drawing objects open after use. The tests should cover this case and also confirm two things: settings checkboxes notify the preview, and removing another program's wallpaper from favourites leaves its file on disk.

Today the auto-extend check in the wallpaper builders walks every entry of `images` and reads `Screen.AllScreens[i].Bounds` for each non-null one. A comment there even notes that images must not outnumber screens. Nothing enforces that, though, so a picture list kept from an earlier monitor setup throws once `i` passes the last screen. The fix is to also bound the loop by `Screen.AllScreens.Length`, so entries past the screens are never examined. I prefer that over trimming the array at each caller, because the builders are where the screen lookup happens and there is more than one caller.

While I'm in these paths I'll clean up disposal. The images that auto-extend drops get disposed before being set to null. The background brush goes in a `using` block. The `Graphics` objects are disposed, and the intermediate wallpaper is wrapped in `using` around `FitPictureToScreenLayout`. The `WallpaperChanger` caller disposes the finished wallpaper and the source images after applying them. `ChangeWallPaper(Favoriteitem)` now returns whether it actually loaded the picture, and the next-favourite step passes that result on instead of always returning true. I also make `GetNextPicture` step by the monitor count rather than a fixed two, so that with more monitors it still skips past the pictures of the others.

For tests, the moved-monitor case reuses the existing two-screen fixture. It turns on `KeepOriginalSize` and passes three pictures to `ChangeWallPaper`. Then it samples a 400×300 rectangle around the centre of each of the two screens and checks that the colour matches that monitor's picture. I use the centre because an unscaled picture may not fill the whole screen, so the edges would show background colour. The test has to exercise the branch that previously indexed past the screens, and it must not throw.

The settings-tab test should also listen to `Preview.Setting.PropertyChanged` while the checkboxes are toggled. It asserts that exactly "ExtendImagesToAllScreen" and then "KeepOriginalSize" are reported, in that order, so the preview stays in sync. The favourite-removal test gets a second part. It copies a file outside the folder and registers it as another program's wallpaper. For that I move `AddOtherWallPaperAsFavorite` onto `AppFixture` so several test classes can share it. The test then removes that favourite and checks it is gone from the saved list while the file still exists. Previously only deleting an ordinary favourite's file was pinned.